The terrain-modifier removal patch and the plugin setup code carry redundant noise: explicit `(bool)` casts on Unity objects, a discard assignment on a reflection call whose result is never used, and `base.` prefixes on config binding. This is a cleanup, and behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

Right now the prefix bails out when the hit collider has a `Piece` parent, or when `(bool)raycastHit.collider.GetComponent<Heightmap>()` is false. Later it checks `(bool)wearNTear` before calling `Remove()`. Unity objects already define an implicit bool conversion that does the "exists and not destroyed" check, so `!GetComponent<Heightmap>()` and `if (wearNTear)` use that same conversion. The casts add nothing. The `_ =` discard on the `GetModifiers` reflection `Invoke` is also pointless. The method fills the `modifiers` list passed in the argument array, and the return value is ignored either way, so I can drop the discard.

In the plugin, `base.Config.Bind` can become `Config.Bind` because the class does not shadow `Config`. This is worth a quick check before editing. The `Mathf.Max(0, …)` clamp on `Radius` and the `KeyCode.LeftShift` default stay exactly as they are. I am not changing the `Piece` null comparison to the bool form, because Unity's overloaded `!=` already performs the same check. There is no new logic to test. A manual smoke test is enough: remove modifiers near a player-flattened area, and confirm that aiming at a piece still falls through to the normal behaviour.